Fire layers lose their timing when saved and reloaded. Only the two colours round-trip, so a fire effect's duration, its start trigger and its end condition come back wrong after export and import. These should survive a save/load cycle the way they do for breathing and reactive layers. Separately, key presets are shown by a caption from the UI string table. The tests should guarantee that every preset in the device map has such a caption.

The fire layer properties currently read and write only Color1 and Color2 in their group XML, so any Duration, Start trigger or End setting is dropped on save and comes back as whatever the defaults are. I want loading to mirror the other timed layers: take the first duration, trigger and end descendants of the group, falling back to 14000 for a missing or unparsable duration through RzConverter.SafeStringToDouble. Saving should emit matching elements through the same RzConverter helpers, so the format stays consistent with the rest of the layer types. Missing elements have to be tolerated, which is why each lookup uses FirstOrDefault and the duration and trigger lookups pass an empty string when nothing is found.

In the round-trip test fixture, the Fire case should set non-default values: Duration 6000, Start as Keypress, and End as a keypress end with 0. Then the existing equality check actually proves those values survive. I picked 6000 so it differs from the 14000 fallback, which catches a silent default.

While I'm in the device-map test, I also want to check that every key in LedKeyPresetsMap resolves to a string in the configurator's resource manager once spaces are replaced with underscores. Preset names are looked up that way for display, and a missing entry would show up blank. On the UI side, after importing layers the list should select its first entry, since selection events are suppressed during the import and nothing would otherwise be selected.